Event relocation during a route realignment fails with a null reference when there is no overlap route info for the realignment. The relocation should carry on normally in that case: no downstream portion, and no extra overlapped routes added under EventCover.

In the else branch the code sets _downstreamPortion from _realignOverlapRouteInfo.DownStreamPortion. The EventCover check that follows reads _realignOverlapRouteInfo.TargetOverlappedRoutes. Both assume _realignOverlapRouteInfo is set. The comment says we also reach this branch when "there is no DownStreamPortion", which suggests the overlap info itself may be missing when a realignment overlaps nothing. How it gets populated upstream still needs a look. When it is null, both reads throw.

I keep the fix local. In the else branch, a null info yields a null _downstreamPortion. In the EventCover condition, I check the info for null before looking at TargetOverlappedRoutes. I could insist that the info always be populated instead, but other consumers may rely on null meaning "no overlap". Downstream code that reads _downstreamPortion probably already copes with null, but I should confirm that.

Tests should run both EventCover and another behavior with null overlap info. They should assert there is no exception, a null downstream portion, and an unchanged affected route set.